Importing a referential chart of accounts from a spreadsheet stores each group's code in a column that the rest of the system no longer uses. As a result, the Cadastros > Plano Referencial screen cannot find imported groups by their code. Imported codes should end up where the registration screen looks for them and where repeated codes get rejected.

In frmImportacaoPlanoConta, the import loop walks the rows of the first worksheet. For each row it builds an insert into plano_contas_referencial and writes column A into id_string. Column B goes to descricao, C to observacao, and F to tipo. The registration form and its tests now query plano_contas_referencial by id, using string codes like "TP.2". The tests also expect the database to refuse a repeated code. So rows written through id_string are invisible to the form. Going by the new duplicate-save test, they probably also skip the uniqueness check on id.

The fix is to point the insert at id, keeping the same EscaparSql escaping. Mapping the form back onto id_string would be the wrong direction, because the form's lookups already use id. The planilha test's checks and cleanup must query id instead of id_string. A test should import PLN.1 and PLN.2, then open the group screen through the menu. LocalizarGrupo("PLN.2") should find "RESULTADO PLANILHA" with rbDRE checked. Re-importing an existing code would now probably fail on the database side. I still need to check how the import reacts to that.